A selection set filtered with a "parameter does not exist" condition is wrong today. For example, "no NetSideArea in Qto_WallBaseQuantities" does not pick up the slab "Forjado 1" or the spatial elements of Planta.ifc. A missing parameter only counts as meeting that condition for openings. Any element that lacks the parameter should match, so sets like "Sin área de muro" return the expected elements.

In the BIM filter evaluation, when an element lacks the parameter a condition refers to, the code checks whether any of the condition's possible values uses Comparador.ParámetroNoExiste. It then skips the condition with continue, but only when Jerarquía is TipoDeJerarquíaBim.Hueco. For every other hierarchy the missing parameter falls through to the later logic. As the comment there says, that logic only lets openings with the flag use the host generator's parameter, and otherwise the condition fails. So a slab without wall quantities fails a condition that is really asking "this parameter is absent". That is backwards.

The fix is to drop the opening-only guard and keep the same ParámetroNoExiste check for every element. I don't want a second branch per hierarchy, because the meaning of "does not exist" doesn't depend on the element type. The host-fallback path after it stays as it is. The existing opening behaviour is still covered, since openings fall under the general rule. The test loads Planta.ifc, adds the set "Sin área de muro" with a ParámetroNoExiste condition on NetSideArea / Qto_WallBaseQuantities, and waits for the store. It then pins the exact sorted list: Edificio, Forjado 1, Parcela, Planta baja, Planta primera, Vivienda.